An alarm time saved in the XML as the grid shows it, such as "07.30", does not always load back correctly. On loading it can be treated as unparseable and reset to midnight, and the stored value is overwritten. Saved alarm times should load as "HH.mm" or "HH:mm" whatever the machine's culture.

At present the alarm time comes from XMLManager.GetScenPAlarmtime() and goes through DateTime.Parse, which depends on the current culture. The grid probably shows and stores the time as "HH.mm". Under a culture whose time separator is ":" that text may fail to parse or may be read as something else. When parsing fails, the catch puts midnight into the grid and writes it back to the XML, so a valid alarm is lost quietly. I'll use DateTime.ParseExact with InvariantCulture and accept exactly the two formats "HH.mm" and "HH:mm". "HH:mm" has to stay because the fallback value and older data use a colon.

The fallback-to-midnight path stays as it is for genuinely bad text. The same culture-bound parse is probably used for scenario and actuator times, so those need the same treatment. A test should check that "07.30" and "07:30" both load as 07:30 without rewriting the XML, and that garbage still becomes 00:00.